Quitting the game should keep what was played, including the coin total and the chosen language, so the next start shows both. Resetting the save should bring back a fresh player's state, including zero coins and the default English labels, without needing another restart.

Progress is probably written only at explicit save points, so anything done just before Quit can be lost. A reset probably clears player data but leaves the localisation in whatever language was last set, so the labels stay Russian. I still need to check how Quit reaches the save path and where LocalizationManager stores its language, whether in player data or separately. Saving on quit is better than saving after every SetMoney or SetLanguage call, because the quit hook is the one place that covers every change.

The test should play a whole cycle. It starts fresh, sets 150 coins, picks Russian, calls Engine.Quit, then starts again from the same data directory. There it checks that coins read 150 and that BestLabel's TextMesh shows "Рекорд". After ResetSave, that same label must read "Best score" and coins must be 0. This shows the visible text refreshes immediately, not just the stored setting.